The generated Vallemex_clsEmpeoService client cannot be extended with the synchronous operations our callers need, such as CreateEmployee, DisableUser and EnableUser. We want those calls available on the same client type without hand-editing the generated client, so regenerating it does not wipe them out.

Right now Vallemex_clsEmpeoServiceClient is a plain, non-partial class deriving from ClientBase over the Vallemex_clsEmpeoService contract. Because of that, a second declaration of the client in another file cannot add members. The compiler would treat it as a duplicate type. I could put the synchronous wrappers straight into this generated class, but the next svcutil run would drop them. A subclass or wrapper would make callers switch to a different type and repeat the ClientBase constructors. Marking the class partial is the smallest fix, and it matches how the newer generated clients next to it are already declared.

Nothing else in this declaration changes. The constructors, GetDefaultBinding and GetDefaultEndpointAddress stay as they are. I still need to check that the other partial part does not repeat class-level attributes like DebuggerStepThrough or GeneratedCode. It also must not re-declare the base class or interface in a way that conflicts. A test should show that the project compiles, and that a sync call on the client passes through to base.Channel for the matching operation.